The shared database helper opens a connection, runs a command, and only then closes it. When a query throws, the connection stays open and the pool slowly drains. The paging helpers also fail on a page number past the end, or below 1, that comes from the query string. The "first page" link in the windowed pager points at the current page, not page 1. The repeater pager can only run a plain SQL string, with no way to pass parameters. Pages also need one shared way to read the administrator name from the login cookie that the login page signs. These should all be fixed together.

Today every data method in Conn follows the same pattern: ConnOpen, build a SqlCommand, execute, ConnClose. The close sits on the happy path only. Any exception from ExecuteNonQuery, ExecuteScalar or da.Fill skips it. That covers a bad value, a timeout or a constraint error. Cmd, Cmdid, Countadmin, Xiandatads and Count all share this. I want each body wrapped in try/finally with ConnClose in the finally. That is smaller and closer to the existing style than moving everything to using blocks, because conn and comm are fields that other classes reach into directly. In Cmdid and Countadmin the return can move inside the try, so the temporary locals go away. Count also disposes conn, so that moves into the finally too.

Count disposing the shared conn matters to callers. List's Listsite and its sibling fill a DataSet on dbconn and then call Count once per row. Count probably opens its own connection and replaces dbconn.conn, so the first query's connection has to be closed right after Fill and not at the end of the method. Both of those need the same try/finally, with the close moved up. Skin's reader loops also only close inside the loop body, so they need a close after the loop for a host with no rows. Any other caller that holds Conn state across a Count call still needs a look.

The pagers read page or curpage from the request. They fall back to 1 on parse failure, but they never check the upper bound. A page past PageCount, or a zero or negative number, gives a CurrentPageIndex that does not exist. I'll clamp right before CurrentPageIndex is set, using Math.Max(1, Math.Min(page, pds.PageCount)). The order matters. With an empty source PageCount is probably 0, and putting Max on the outside still lands on page 1, index 0. The same line goes into every pager variant, since they are copies of one another.

In the windowed pager, when min > 1 it emits an extra link ahead of the numbered window, and that link is built with page. Judging by where it sits, it is meant to jump to the first page, so the number should be 1. The surrounding markup comes from Locs entries, which I leave as they are.

Rdata concatenates a table name and a trailing SQL fragment, then calls Xiandatads. Xiandatads already takes params SqlParameter[], so Rdata can gain a trailing params SqlParameter[] and pass it straight through. Existing call sites compile unchanged because params defaults to an empty array. Pages can then move user values into parameters at their own pace.

For the admin name I'll add a static helper that decrypts the login cookie with FormsAuthentication.Decrypt and returns the ticket's Name. It returns null when the cookie is missing (a null cookie throws and is caught), or when its value does not decrypt. It keeps the current behaviour, where login lasts until the browser closes, so I won't look at ticket expiry here. The pages that read the cookie need switching over separately.

Tests should pin down several things. A command that throws leaves the connection closed, and Count leaves it disposed. Page numbers of 0, negative, and past the last page map to 1, 1 and the last page. An empty table renders page 1 without error. The first-page link carries 1. Rdata binds the parameters it is given. The helper returns null for a missing cookie or a tampered one.